After leaving a world and joining another, or starting a new session in the same game run, the boss-slain RPC is no longer registered on the new routed-RPC instance. Boss kills in later sessions then never credit boss quests. It should work in every session.

Right now EnsureBossRpc guards registration with a static bool, s_bossRpcRegistered. It is set once Register<string> has run on ZRoutedRpc.instance and is never cleared. When a session ends and a new ZRoutedRpc.instance is created, probably on each world join, the flag still says true. The early return then skips registering OBLEFEN_BossSlain on the fresh instance, so the handler that calls BossQuests.OnBossDied never fires. I could reset the bool on logout, but that means finding a reliable teardown hook. It is simpler to remember which instance I registered on and compare it with ZRoutedRpc.instance.

Storing the instance keeps the guard against double registration within a session and re-registers automatically when the instance changes. The null check stays. Holding a reference to an old instance is harmless, because it is replaced on the next registration. A test should register once, call EnsureBossRpc again on the same instance and confirm no second Register, then swap in a new instance and confirm registration happens.